The camera script stores the velocity state for its vertical smoothing in a private field with a meaningless name, `rrr`. Anyone reading the follow logic cannot tell what it holds. Give it a name that says it is the damping velocity, with no change in behaviour.

In `camerasys`, the vertical follow computes `cp` by calling `Mathf.SmoothDamp` from `transform.position.y` toward `ppy`. The smooth time is `Time.fixedDeltaTime * nameraka`. The call passes `rrr` by reference. SmoothDamp reads and writes that argument as the current velocity between frames, so `rrr` is really the damper's velocity state. The name hides this. Together with `ypow`, `cp` and `ppy`, it makes the smoothing hard to follow.

I rename the field to `dampvel` and update the one `ref` argument. A comment would explain the field at only one spot, while a better name carries the meaning everywhere the field is used. The field is private and not marked `[SerializeField]`, unlike `nameraka`, so Unity probably stores no inspector data under the old name and nothing is lost. I still need to search the class for any other use of `rrr`. The behaviour stays the same, so no new test is needed. A quick play check is enough to confirm the camera still eases downward and does not follow the player upward.